In the sidebar, the quick button showing the first panel's fourth icon opens a different module than that icon's own button does. Also, a user with settings level 0 can still open the module behind panel8Button4 instead of being refused. Both should behave consistently with the rest of the sidebar.

In panel8Button4_Click, access is denied only when AppHelpers.UserPermissions.SettingsLevel is below 0. Levels are probably never negative, so the denial never fires, and a user at level 0 gets in. The check should refuse exactly level 0 and show the same ShowAccessDenied popup at the button's location. Separately, quickButton4 is wired in the designer setup to panel2Button2_Click. Its image and placement mirror the first panel's fourth button, so it should call panel1Button4_Click. I'll rewire that one handler rather than duplicate any logic. Other quick buttons probably deserve a look for the same mismatch.

A test should create the main window, click quickButton4 and assert that exactly one caption bar opens. Its target should be an Items control with GridMode 2, which is what panel1Button4_Click should open. Then, with SettingsLevel set to 0, invoking panel8Button4_Click should leave the caption bar count unchanged. The test restores the original level afterwards.